The setup screen's failure paths, such as a failed offline fallback or a refused live seat, still play the old generic error sound cue. The rest of the app is moving to a revised set of cue names. These paths should play the same invalid-input cue as other refusals so the audio feedback stays consistent.

In this setup file, two failure branches call Feedback.Play(Cue.Error). The first sits in the error handling before the UNAUTHORIZED check and its toast. The second runs after router.Pop() once LiveSeatPost.Silent(error) has returned false, just before the toast on router.Top. Elsewhere, in the rooms, store, friends and room-chat code, the same kind of refusal is being moved to Cue.InvalidInput. Alongside that, Cue.Tap and Cue.ButtonTap become Cue.UiTap, and Success and Verify become Confirm. That suggests the cue set is being consolidated, and Cue.Error probably should not remain in use.

I am only swapping the cue. Control flow stays the same: the offline fallback still returns before any sound, the SessionExpiry early return still comes after the cue, and the silent-error return still skips it. I am not adding a separate setup-specific cue, because the other refusal paths already share InvalidInput. I still need to search the whole project for any remaining Cue.Error uses. A test should check that these failure paths trigger InvalidInput and that silent errors play nothing.